Saving the settings fails when no remote network address is set, because the null address cannot be turned into text. Saving should work anyway, and with no address stored the next start should fall back to the default address.

When the settings are written, the remote address is saved with RemoteNetworkAddress.ToString(). If the address is null, that call throws, so the settings write fails. I switch to Convert.ToString(RemoteNetworkAddress), which gives an empty string for null and the usual dotted text otherwise. An explicit null check that writes some placeholder such as "0.0.0.0" would store a real value. Then the next load would read it back instead of using the default. I expect Ini.WriteValue to delete the key when given an empty string, so the loader never sees the key and takes its default. That still needs a look in the Ini class and in the load path before I rely on it.

The settings dialog has the same null problem in SettingsToDialog, which also calls ToString on the address. It gets the same Convert.ToString treatment, and an empty text there should probably show as 0.0.0.0. A test should check three things. Saving with a null address does not throw and leaves no RemoteNetworkAddress key. Reloading then gives the default. A real address still round-trips unchanged.